The constants behind SessionReport's header properties have misleading names. ProtocolVersion returns a constant called HEADER_LENGTH, PlatformCode returns PAYLOAD_TYPE, ReservedFlags returns API_KEY, and so on. Anyone reading the class will draw the wrong meaning from these names. Rename the constants so each one says what the header field actually is. The values written to the report must stay exactly the same.

Right now SessionReport keeps its header values in private constants whose names don't match the public properties that expose them. ProtocolVersion and FormatVersion both return HEADER_LENGTH (15). ReservedShort returns PLATFORM_ID (0). ReservedLong returns SESSION_ID (0L). ReservedFlags returns API_KEY (0). PlatformCode returns PAYLOAD_TYPE (9). ReservedTrailer returns PARAMETER_COUNT (0). The names suggest a session id, a platform id, or a key go into the header, when these are really fixed reserved or version fields. That is confusing and invites someone to "fix" a value that should stay put. MESSAGE_TYPE already matches its meaning, so it stays.

I'll rename each constant after the property that reads it: PROTOCOL_VERSION, RESERVED_SHORT, RESERVED_LONG, RESERVED_FLAGS, RESERVED_TRAILER, PLATFORM_CODE. Every literal value and type stays as it is, so the serialized output can't change. FormatVersion also equals 15. I'll point it at PROTOCOL_VERSION rather than add a separate constant, because the two fields currently share one value and I don't want to imply they're independent yet. The constants are private, so nothing outside the class should break, but I still need to check the rest of the file for other references to the old names. A test should pin each header property to its current value, and ideally the serialized header bytes too, to show the rename changes nothing.